When a treatment period is created, the clinical details a doctor enters are not stored or cannot be submitted. These are the title, periodontium status, occlusion status, disease history and medication, physical examination and medical diagnosis. Temporary times also lose their number and comment. Creating a treatment period should accept all of these fields and persist them, and reading the period back should return them unchanged. Without this, the clinical record is incomplete.

AddTreatmentPeriodDto currently carries only the references: insurance contract, reason for reference, disease and patient, plus the lists of period times and temp times. TreatmentPeriodTempTimeDto carries the action status, doctor, assistant and services, with no ordinal number or comment. So the add path has no way to receive the clinical fields. I'm adding the six fields to the add DTO and Number and Comment to the temp-time DTO. I'm reusing the existing TreatmentGrade and OcclusionType enums as nullable types, because an unset status is a valid state. Comment is nullable. Number is a plain int, so an omitted value probably becomes 0. The service-side mapping in AddAsync and the entity and read model probably still need a look, so the values actually reach storage and come back out of GetAsync.

For the test, I'm extending the existing TreatmentPeriodTests case rather than writing a new one, because that case already builds the contract, patient, doctor and shift range. The test adds a period with every new field filled and one temp time (DoctorShift, number 2, comment "later"). It then reads the period back through GetAsync filtered by patient and asserts all six clinical values, plus the single temp time's Number and Comment. It should still check the reserve-time session the case already verifies, so the existing scheduling behaviour is pinned alongside the new persistence.